The user-to-role management form has several wrong behaviours. The "Является копией" property shows true as its designer default, but it should default to false. Adding a single user stores that user's value from the hidden "name" column, while adding all users stores "fio", so the same list holds different values depending on how a user was added. The bulk "move users to role" and "delete users from role" operations report only the result of the last row. A failure on an earlier row is silently reported as success. These should report success only when every row succeeds, and report false when the table is empty.

There are three independent fixes here. First, IsCopy carries DefaultValue(true). That attribute affects how the property grid and designer treat the value. The intended default is false, so I change the attribute to false. I should still check that nothing relies on the designer treating true as the default.

Second, in AddOneItem the dictionary entry for the chosen rcd takes its text from the hidden "name" cell. AddAllItems apparently uses "fio", so whatever later reads _usersList gets inconsistent values. I switch the single-item path to "fio" to match. I'm assuming every row has that column populated, since AddAllItems already depends on it.

Third, the two loops that call MoveUserToRole and DeleteUserFromRole overwrite success on every iteration. Only the last call decides the result. The comments say an empty table should return false. Today that only holds if success starts out false before the loop, and that is probably the case. I initialise success from dataTable.Rows.Count > 0. Inside the loop I clear it when any call returns nonzero and never set it back to true. That handles the empty case explicitly and makes success mean that every row succeeded. An alternative is to break on the first failure. That would leave later rows unprocessed, which changes behaviour beyond reporting, so I keep processing every row.

Tests should cover four cases: an empty table returns false, all rows returning 0 gives true, a failure in the first row with the last row succeeding gives false, and every row is still attempted after a failure.